The fixed-equipment exchange panel's code is hard to read because its local variables carry placeholder names that say nothing about what they hold. A loaded prefab is called go1, the two "Num" labels are num1 and num2, the redirect target ID is itemId2, and the confirmation dialog's buttons are s1 and s2. The cost name and count pairs reuse need1 and num1, which elsewhere in the same class mean a transform and a label. Rename these locals so each name states its role. The panel's behaviour, dialog text and messages sent must not change.

This panel builds its UI from prefabs and table data, and its locals have drifted into placeholder names. The two loader methods each load an asset through Res.ResManager.Instance.SyncLoadUIAsset into a variable called go1, next to a variable called go that holds the instantiated result. A reader sees go and go1 and expects two GameObjects. In fact go1 is the loaded UnityEngine.Object template. I'll call it prefab. That matches what it is, and the null check and the Instantiate(...) as GameObject cast read naturally with it.

The cost display method is where the naming actively hurts. It has need1 and need2 as the two cost containers, icon1 and icon2 for their Icon children, and num1 and num2 for the UILabel found under "Num". Inside the loop, numLab is set to one of those labels depending on nxType. The trouble is that the confirmation method further down also uses need1 and num1, but there they are a string name and an int count. The same names mean different things a screen apart. I'm renaming the labels to need1Label and need2Label so they pair visibly with need1 and need2. In the confirmation method the locals become need1Name, need1Num, need2Name and need2Num. That makes the ref arguments to NeedsDesc and the format arguments line up by name with what they represent.

Also in the confirmation method, s1 and s2 become cancelButton and confirmButton. The swap is important: s1 carries GetTextCancel and a null buttonFunc, while s2 carries GetTextConfirm and the delegate that sends U2GS_ResourceExchange with m_id and eventually calls Networker.Instance.SendMessage. MessagePanel takes them as s2 then s1. With the old names it is easy to believe the order is wrong. With the new names the call reads confirm then cancel, and that order is unchanged.

In the pay-item redirect branch, itemId2 is pyItem[2] and is passed to OpenDirectPanel alongside itemType. That makes it the ID the player is sent to. I'll call it targetId. The condition is left exactly as it is: itemId > 0, itemType > 0, the target > 0 and itemId == selectKey, followed by the early return.

I considered going further, for example pulling the two identical prefab loaders into one helper that takes a path, or renaming need1 and need2 themselves. I'm not doing either. A helper changes structure and call sites. need1 and need2 match child names the designers probably see, and they are already reasonably clear. This pass is strictly local renames with no edits to logic, so it stays easy to review. The same kind of cleanup is being done in the HUD combat message code, where val, str2 and color2 become msgText and color. I'll keep the naming style consistent with that.

There are no edge cases beyond making sure no rename shadows or collides with an existing name. The confirm delegate's parameter is go, which does not clash with the new names. I also need to confirm that every use inside each method is updated. Since these are locals, nothing outside the methods refers to them. A test doesn't need to cover much. The confirmation dialog should still show the one-cost and two-cost strings with the same argument order: count, name, then the equipment name. Confirm must still send the exchange message for shop.id. The redirect must still open the same panel for the same target, and both loaders must still return an instantiated object, or null when the asset is missing.